The export loop in DiskImageBackupJob is hard to read. Its LINQ chain spells out every generic type argument and casts each lambda to an explicit Func delegate, so the actual logic is buried. The query over disk image backups and the check for non-full versions should read as plain LINQ. Behaviour must stay the same: the same files are exported or skipped, and the messages are unchanged.

Right now the loop takes the disk image backups from BackupBrowserFactory.CreateForExport. It projects each one with Data(), flattens the Files, applies Distinct and materializes a list. Every step names its type parameters, and every lambda is wrapped in a (Func<…>) cast. Inside the loop, the versions from engine.FindFile(...).GetVersions() are filtered to block-level versions that are not broken and turned into a list with ToList<BackupVersion>(). The file is exported only when the count of versions whose IsBlockLevelFullVersion.GetValueOrDefault(false) is false is non-zero. None of that casting is needed, because C# infers the type arguments and lambda types from the sources. The same clutter is being cleared elsewhere, such as redundant IEnumerable casts and object casts, so I'm doing the same here.

I'll drop the explicit generics and delegate casts and keep each operator in the same order. Select, SelectMany, Distinct, ToList, and Where followed by Count stay as they are. I'm deliberately not rewriting Where(...).Count() != 0 as Any(). It would be equivalent, but it would mix a logic edit into what should be a purely syntactic cleanup. The edge cases to keep intact are that Distinct still relies on DiskImageFile equality, and that a null full-version flag still counts as not full. A test should confirm that a file with only full versions is skipped, and that one with a single incremental version, or a version whose flag is null, is exported once per history path.